The sniper enemy's firing code is hard to read. The check that sends it back to Targeting has a name that means the opposite of what it checks: it returns true when the aim has drifted, not when the target is still held. The strobe-timing helper also calls a "time left" fraction "percent time passed". Both should be renamed to say what they mean, with no change in behaviour.

BatmanStillTargeted returns true when Angle is greater than 1.0 degree, and FiringBehavior then returns the state to EESR_Targeting. So the name reads backwards. At the call site it looks as if the sniper gives up aiming because it still has its target, and even the doc comment has to explain that "still targeted" means drifted. I'll rename it to AimHasDrifted, rewrite the comment to match, and update its single call in FiringBehavior. Nothing else in this file calls it. Because it isn't public, I doubt other code uses it, but I still need to search for it. In GetFramesPerStrobe, PercentTimePassed is 1 minus Current/Total. That is the fraction of time left, and it is a 0–1 value, not a percent. I'll rename it FractionTimeLeft. MaxFrames and MinFrames are only aliases for StrobeLengthAtEndFrames and StrobeLengthAtStartFrames, and the Max/Min names claim an ordering that the fields don't guarantee, so I'll pass the fields straight into Lerp.

This should only be renaming. The comparison stays a strict > 1.0f, the Lerp arguments and their order stay the same, and Mathf.Ceil still wraps the result. A zero TotalFiringTime gives the same division as before. If I add a test, it should check that AimHasDrifted is false at exactly 1.0 and true just above it. It should also check that GetFramesPerStrobe returns StrobeLengthAtStartFrames (rounded up) at time 0 and StrobeLengthAtEndFrames at TotalFiringTime.